In the USB cash drawer class, the private field that holds the native drawer handle is named `_drawerHandler`. It is a handle returned by the driver's GetDrawerHandle call. It is not a handler, callback or event. The name misleads anyone reading the open, close and status code, and it does not match the P/Invoke calls it is passed to. Please give the field a name that says what it is, and use that name everywhere in the class. Behaviour must not change: the same handle should be opened, checked, used and released exactly as it is now.

The class keeps one IntPtr field, `_drawerHandler`. `Initialize` sets it to IntPtr.Zero. `OpenDevice` fills it from `UsbCashDrawerPInvoke.GetDrawerHandle`, passing the UsbDeviceId cast to a byte. `CloseDevice` returns early when the field is zero; otherwise it passes the field to `ReleaseDrawerHandle` and resets it to zero. `Open` calls `OpenDevice`, then, if the field is non-zero, queries `GetDrawerStatus` and calls `OpenDrawer` when the status is 1. GetDrawerHandle and ReleaseDrawerHandle both speak of a drawer handle, so "Handler" is simply the wrong word. A reader could easily take it for an event handler or a delegate.

I'll rename the field to `_drawerHandle` and update every reference in the class. Those are the assignments in `Initialize`, `OpenDevice` and `CloseDevice`, the zero checks in `CloseDevice` and `Open`, and the arguments to `ReleaseDrawerHandle`, `GetDrawerStatus` and `OpenDrawer`. I'm not touching logic that looks questionable while I'm here. That includes the byte truncation of UsbDeviceId, the unused `ret` from `ReleaseDrawerHandle`, and the status 2 path that is skipped without a trace. Keeping this a pure rename keeps the review trivial, and any of those can be looked at separately.

The field is private, so nothing outside the class can refer to it by name. Reflection or serialization that looks up the field name is unlikely, but a quick search of the project for the old name would confirm it. No new test is really needed, since nothing observable changes. If existing tests cover this class, they should still show the same thing: a zero handle skips the status check and the drawer opening, and closing releases the handle and resets it to zero. The main check is that the project compiles with no leftover references.